The HongYang pump driver gets money and prices wrong. A $5.00 preset from the POS is armed on the pump as a much larger amount. A price such as 1.999 is rounded to a whole number before it is sent. The price read back from the pump is reported without its decimal places. The command loop also seems to run with no pause between passes. Its log files cannot be written when the port is given as a path rather than a bare name such as COM3. Presets, prices and logging should all be correct for any port name.

Today the authorize branch copies `o.authorizeamount` straight into `generalDispenser.PresetDollar` with only a cast to decimal. The POS sends a preset like P010100000500 for $5.00, so the amount probably arrives in cents. That means the pump is armed for 500 dollars instead of 5. Dividing by 100 at that point gives `PresetDollar` a real dollar value. I think it is cleaner to convert there than to change how the amount is carried elsewhere, because this branch is the only place that turns the command into a dispenser preset.

Prices have the opposite fault in both directions. The set-price routine calls `Convert.ToInt32(price)` on a decimal such as 1.999. That rounds it to 2 before it is split into the four bytes sent to the pump. I will scale the price by ten to the power of `generalDispenser.pricedecimals` before the conversion, so 1.999 goes out as 1999. Coming back, the status parse stores the raw integer in `SalePPU` and `cashprices[0]`. I will divide it by the same power of ten so the value read matches the value written. Then I will copy the result from `SalePPU` into the cash price instead of casting twice. When `pricedecimals` is zero the factor is 1, so those pumps behave as before. The rounding of Convert.ToInt32 only matters if the price has more digits than `pricedecimals` allows, which it should not.

The main loop goes through pending commands and the poll, and then, it seems, starts again at once. That probably burns a core and floods the line. A `Thread.Sleep(100)` at the end of each pass inside the try limits it without changing what each pass does. It is a simple fixed pause. A timer or wait handle would be a bigger change to the loop's structure than this problem needs.

Every log write builds its file name from "hongyangLoop", "HYloop" or "HYloopError" plus `comport`. With a plain name like COM3 that is fine. When the port is a device path, the directory separators end up inside the file name, and File.AppendAllText fails or writes to a folder that does not exist. In the outer catch that failure would itself throw. I will wrap `comport` in `Path.GetFileName` at all five sites. A bare name passes through unchanged, so existing log file names stay the same. The serial port still opens with the full `comport`, because only the log name changes.

Nothing else in this file needs to change for these fixes. I should check that `pricedecimals` is set correctly from configuration for every HongYang dispenser, because both price conversions now depend on it. The preset change also assumes the amount is always in cents. Any other caller that builds an authorize command should be checked against that.

A test should run the driver against a simulated HongYang device on a pseudo-terminal linked into a folder, so the port is a path. It sets hose 1 to 1.999 and checks that the device sees the price command with data 1999. Before that check it also presets $5.00, and it then waits for the sale to finish. The sale report must show 5000 as the amount and 1999 as the price, proving the preset and read-back scaling. A second part presets $90.00, stops the pump and resumes it. The device must receive the stop and resume commands, and the status must move to stopped. That confirms the loop, now with its pause, still handles commands promptly.